After a new site is created from the root node of the OnCommand Site Recovery Manager snap-in, the new site often does not appear in the tree until a cached config expires. Users must wait and refresh again. The root node also offers no Properties, so users cannot see which snap-in or version they are running. A failed load should also not crash the node while the snap-in is still unset.

Today the create-site action calls config.CreateSite and then this.Refresh(), but Refresh reads the cached _config. The comment there admits the cache can hold the old config for up to 10 seconds, so the rebuilt tree can leave out the new site. The simplest fix is to set _config to null right before Refresh. That forces a fresh load at that moment and leaves the expiry rule alone for every other caller. Shortening the expiry in general would cost more registry reads. Clearing only here targets the one path where I know the cache is stale. The load path already says a failed load leaves _config and its timestamp unchanged. After the reset, a failed load leaves _config null, so a later access probably retries the load. That still needs a check.

On the load-failure path, the node casts this.SnapIn to SiteRecoveryManagerSnapIn and calls DoReSelect and Log.Warning on it. If the node is loaded before it is attached, SnapIn can be null and the catch block itself throws. Null-conditional calls cover that case. I am also adding StandardVerbs.Properties to EnabledStandardVerbs so the root can show the new About page. The property-page hook that supplies that page still has to be wired up. Tests should check three things: a site created from the root appears at once, a load failure with no snap-in returns null without throwing, and Properties is enabled.